The PayrollDAL source files are cluttered with unused using directives. Some of them pull in namespaces from other layers, such as the BLL's Alfresco file upload, reporting and WCF web types, that the DAL code does not use. The noise hides the real dependencies and makes the DAL look more coupled than it is. Clean these files up so each imports only what it actually uses.

The employee DAL file imports several namespaces it never references. These are LazyLoading, Session, the ObjectReporting namespace from Common.Service.BLL, DTO.DBObject, FrameworkBLL.FileUplaod.Alfresco and System.ServiceModel.Web. The same pattern runs through the other PayrollDAL custom-code files. The visitor pass, statutory, service rule, skill set, periodic and daily attendance files all carry leftovers such as Spire.Pdf, FormulaEngine, Converter and various FrameworkBLL namespaces. The cross-layer ones bother me most, because they make it look as if the DAL depends on BLL and service code.

I'm removing only the directives that nothing in each file references, and I'm changing no logic. The one code edit is in the visitor pass file, where I rename local variables from Count to CountRow. Count is easy to misread as the LINQ Count extension, since System.Linq is imported there, and the new name says what the variable holds. The project still needs to build after this. An extension method or attribute that is used only implicitly is the easy case to miss, so every file needs a compile check. Behaviour should not change, so the existing tests only need to keep passing.